Several local names across the app are misleading or cryptic. Examples are `look` in the break settings page, `on0`/`on1` and `Log_` in the engine, and `r2`/`what` on the Today page. They make the code harder to read and review. Rename them to say what they hold or do, with no change in behaviour.

In the BreaksPage method that builds a break kind's settings card, the local `look` holds the whole stack of controls: the on switch, the duration, the "Appears as" pills and more. It does not hold only the appearance part. That clashes with the nearby `looks` pills and the `Look.Names` source. I'll rename it to `body`, since it is the card body that gets stacked with the hint text inside `Kit.Titled`. It is used in only two places in this method, so the rename stays local. The result is a pure readability change with identical output.

The same clean-up covers other files. In the engine I rename `on0`/`on1` to `shortOn`/`longOn` and `Log_` to `LogStopped`. On the Today page I rename the lambda's `r2` to `row` and `what` to `rest`. I should check that no renamed identifier shadows or collides with an existing name. `body` and `rest` probably need a look for that. There is no behaviour to pin down beyond the build passing and existing tests staying green.